TryRetrieveDescription takes the lookup id by ref and, at many call sites, the result by ref too. That suggests the lookup may rewrite the caller's id and forces callers to pre-initialise results. The signature should state the real contract: the id is read-only input and the description is pure output.

In ComputeRequiredScenes I copy race.TrackUID into trackUid and pass it by ref. Then I copy trackDescription.Topology into topologyUid and pass that by ref too. I only copy into locals because ref needs an assignable variable. Many other callers in the codebase pass the result by ref, most pre-initialised to default or null. One caller's comment even says the lookup "may change the id as well." That is misleading if the lookup only reads the id. The cleaner contract is an in id and an out description, so I switch the catalog signature and every caller together. The ones that already used out only change the id modifier.

In this method the result argument is already out, so only the id becomes in. The null and early-return paths stay as they are. The local copies could now go, but I keep them to limit churn. With in on the id, nothing can be written back through it. Comments that claim the id may change probably need rewording, and the unshown callers still need a look. A test should confirm that a known track and topology still resolve, that a missing track still returns null, and that a missing topology still returns the scenes gathered so far.